The FluidType enum now has one propylene-glycol/water value in place of the separate Glycol, WaterGlycol and Propylene_Glycol values. The water-source heat pump view model, like several other component view models, still uses the old names. It needs to build and map its glycol checkbox onto the consolidated fluid type.

Today `IsGlycol` on this view model reads true only when `Model.Data.FluidType` is `FluidType.Glycol`. The getter also reassigns `_isGlycol` on every read, so `SetProperty` compares against the model rather than a stale field. Setting the flag true writes `Glycol` and setting it false writes `WaterGlycol`. With those members folded into `PropyleneGlycol_Water`, both references break. The same pattern exists in the economizer, chilled-water coil, pre-heat and other view models, and in `ClWaterTempViewModel`'s fluid list. So I'm updating all of them together instead of adding aliases back into the enum.

The getter and the true branch map straight onto `PropyleneGlycol_Water`. The false branch is the tricky one. `WaterGlycol` has no direct successor, and some sibling view models write `FluidType.Water` there. That branch needs a deliberate look so that clearing the checkbox really leaves glycol. A test should pin the getter against each fluid type. It should also cover setting true and then false, asserting the model ends up with a non-glycol type.